The sorted-grid test only checks ascending price order. Descending order is not covered when rows are inserted into or removed from the quotes list while the sort is active, or when a row is deleted through the grid. It should be tested that such rows land in the right place and that the selection stays on the same quote.

Today the test sorts the Price column ascending, selects row 2 ("A"), inserts "F" at the front of the quotes list and checks the order "FBEADC". It then removes the quote at index 2 and deletes grid row 0, checking after each step that "A" stays selected. Descending order is probably shown by reading the ascending map from back to front. If so, a row inserted while the grid is descending has to go into that same map and then show up in reversed position. The current test never exercises that path.

I am switching the sort to Descending instead of adding a second test, because the setup and the selection checks stay the same. A single insert of "F" at the lowest price only lands at one end. So I also insert "H" at 3.5, which should sit between "D" and "A", to check an insertion in the middle. Two inserts at the front shift the source indices, so the removal moves from index 2 to index 3 to remove "B" again. Grid row 0 is now "C", so every expected name string changes, and "A" must stay selected throughout.